The default toast texts for CheckServicePermission are written directly into its signature as long string literals. This makes them hard to reuse and easy to let drift from other permission messages. They should be defined once in the helper and referenced by the method, with user-visible behaviour unchanged.

Today CheckServicePermission takes optional toastError and toastGranted parameters. Their defaults are inline literals: "Additional service is required for Ellalia to operate" and "Access to services granted". The XML doc repeats the same text. If another method in this helper needs the same message, the text gets copied again. I'll move both texts into named constants on the class, PermissionToastError and PermissionToastGranted, and point the defaults at them. C# optional parameter defaults must be compile-time constants, so these have to be const strings. A static readonly field or a resource lookup would not compile in that position.

The constant values must match the current literals exactly, so callers relying on the defaults see the same toasts. Defaults are baked into call sites at compile time, so the callers are recompiled along with the helper. The doc comments can stay as they are, since the text does not change. A test should check that calling without the toast arguments still shows the same two strings.